Closing an extra live-view window leaves its view model alive and reacting. It keeps listening to saved and deleted grid layouts and to completed device removals, and its cells keep playing and recording after the window is gone. A closed window should stop following these events and stop its cells. Otherwise hidden views go on doing work and holding resources.

The view model subscribes to the grid manager's OnGridSaved and OnGridDeleted, and to the system perimeter's DeviceRemovalCompleted, probably in its constructor. The subscription setup still needs a look to confirm the handler names. Today RaiseSurvViewModelCloseEvent only fires SurvViewModelCloseEvent. Nothing detaches those handlers, so the long-lived manager and perimeter keep the view model reachable, and it goes on reacting to layout saves and device removals after its window closes. The perimeter is currently only passed into the constructor, so I have to keep it in a field to be able to unsubscribe later. I detach inside RaiseSurvViewModelCloseEvent because that is the single close notification the window already calls. A separate dispose path would need every caller wired up.

Separately, the SurveillanceWindow's Closed handler has to execute CloseAllCellsCommand before raising the close event, so the cells stop playing and recording. Unsubscribing twice is harmless, so a repeated close is fine. A test should close the view model, then raise OnGridSaved, OnGridDeleted and DeviceRemovalCompleted, and check that no handler runs. It should also check that closing the window closes all cells.